The obstacle-sensing raycasts in the car controller have misleading names. In the front check, the variable called "left" actually sits on the right front corner and the "right" one on the left, and a comment has to explain this away. In the two side checks, the extra probes are named with left/right suffixes even though they are really the front and rear ends of that side. This makes the sensing code hard to read and easy to break when someone later uses the hits individually. The names should describe where each probe actually sits, and behaviour should stay unchanged.

Right now the front obstacle check builds three origins from the BoxCollider: one at the centre of the front face and two at the front corners. The one named fLeftPosition uses +transform.right, which puts it on the right corner. fRightPosition uses -transform.right and so lands on the left corner. A comment admits this and argues it doesn't matter because only the minimum of the collected distances is used. That is true for the result today. But the names read as a bug, and the comment is the only thing keeping a reader from "fixing" the wrong thing.

In the lateral checks the naming problem is different. Both side probes share the same right or left offset, and they differ only by +forward or -forward half-length. So fRight_RightPosition and fRight_LeftPosition are really the front and rear points of the right side, and fLeft_LeftPosition and fLeft_RightPosition are the front and rear of the left side. Their hits are launchL_Hit and launchR_Hit, which compounds the confusion: "left hit" on the right side means nothing.

I could fix the front check by flipping the sign inside each expression instead of swapping names. But that reshuffles the math, and the issue is purely naming, so I'll swap the names. fRightPosition becomes the +right corner and fLeftPosition the -right corner, and the hits and raycast blocks get paired to match. Then I can delete the apologetic comment. I'll also reorder so the right probe's declaration, debug line, hit variable and raycast block come before the left ones. That isn't strictly needed, but it keeps each block consistent top to bottom. Ordering of distances.Add and othersObjs.Add changes, so I need to be sure nothing depends on order. The distances only feed a minimum check, per the existing comment. allOthers is an AND over all hits, so it doesn't care about order. othersObjs is a list of transforms, and I should still look at how it is consumed after distances.Count > 0 to confirm nothing indexes it by position. That code lies outside what I'm changing, so it needs a look rather than an assumption.

For the sides I'll rename to fRightFrontPosition/fRightRearPosition and fLeftFrontPosition/fLeftRearPosition, with launchFrontHit/launchRearHit. The expressions themselves stay identical, as do the ray directions, LATERAL_OBSTACLE_DISTANCE, and the layer mask excluding Track, Waypoint and Terrain. Only identifiers change. The debug lines still draw 5 units along the probe direction.

Edge cases are minimal because no geometry changes. The one place a mistake could slip in is pairing: a raycast from fLeftPosition must write into launchL_Hit, and its distance must be measured from fLeftPosition. Same for the right probe. Otherwise a miss on one ray would read stale hit data. I'll make sure every block uses one origin and one hit variable consistently. These are local variables in each method, so no other file references them.

A test should pin down that behaviour is unchanged. Put an obstacle only in front of the right front corner and check that the front constraint and allOthers come out the same as before. Repeat for the left corner, and for a car versus a non-car obstacle. For the sides, place obstacles near the front and the rear of each side, and check the same distances and classification come back as before the rename.